The "not enough coins" dialog appears only the first time the balance runs out. Later, when the user again lacks coins, nothing is presented, so they get no prompt to top up. Purchases made with the loading overlay also leave their "hide loading" reaction attached for good, so later purchase completions trigger stale handlers. The dialog should appear every time, and each purchase should clean up after itself.

Right now ShowNotEnoughMoney builds notEnoughMoney on first use and presents it modally from the tab controller. When the field is already set it does nothing, because there is no else branch, and the doc comment even says so. The fix is to keep the cached dialog and call its Show() when it already exists. That avoids rebuilding it each time. I should check that Show() works on an instance that was dismissed before. The comment needs to say that later calls present it again.

In PurchaseProduct with showLoading, the anonymous lambda added to purchaseManager.ItemFinished is never removed. Each loading purchase adds one more handler, so one ItemFinished runs HideLoading once for every loading purchase made so far. An anonymous lambda cannot be unsubscribed, so I'll keep it in a local Action<string, bool> declared as null first. That way the lambda can refer to itself and remove itself before hiding the overlay. A test should check that running out of balance twice shows "Недостаточно монет" both times. It would also be good to check that later purchases leave no leftover handlers.